The resize handlers in the adorner code name their sender variable `middleRight`, even in the handlers for the bottom, top and left edges. The sibling crop adorner has the same kind of leftover naming: `wherex`/`wherey` for the computed width and height, `point2` for an aspect ratio, and static `_ImgHeight`/`_ImgWidth` fields that actually hold bottom and right coordinates. Anyone reading or fixing the resize math is misled about which handle or quantity is involved. The names should describe what the values really are. Resizing behaviour must stay exactly the same.

Each edge drag handler here has the same opening. It returns early for "MAGNETIC STRIPE", casts AdornedElement to FrameworkElement, casts the sender to a Thumb, returns if either cast fails, calls EnforceSize, and then uses the thumb's DesiredSize as the lower bound in Math.Max. That keeps the element from collapsing. The Thumb local is named `middleRight` in the handler that grows the height from the bottom, in the handler that moves the top edge while anchoring the bottom through otop and oheight, and in the one that moves the left edge through oleft and owidth. None of these is the middle-right handle, so the name is probably a copy-paste leftover. It invites mistakes, such as someone assuming the width bound belongs to a different thumb.

I'll rename the local to `thumb`. A handle-specific name like `middleBottom` would also work, but it would need a different name in every handler, and the next copy would go stale in the same way. The variable only means "the thumb that raised this event", so `thumb` fits each handler. The rename touches the declaration, the null check and each DesiredSize use. Every comparison, the Math.Max bounds, the LINE branch and the StackPanel child sizing stay as they are.

Alongside this, the crop adorner gets the same kind of cleanup. `wherex`/`wherey` become `finalWidth`/`finalHeight`, and `point2` becomes `aspectRatio`. The static `_ImgHeight`/`_ImgWidth` fields become `_ImgBottom`/`_ImgRight`, since they are assigned maxY and maxX, which are ActualHeight or ActualWidth plus an offset, not sizes. Those fields are public and static. I still need to search the whole project for every reader, EnforceSize in particular, which uses them as MaxHeight and MaxWidth. A missed reference would fail to compile rather than misbehave silently, which is some comfort.

This is meant as a pure rename, so tests should pin down that behaviour is unchanged. Dragging each edge should still clamp to the thumb's desired size. A top or left drag should keep the opposite edge fixed: with oheight 100 and otop 50, a height of 120 still gives a top of 30. Corner drags in the crop adorner should still keep the aspect ratio and drop any step that crosses the image bounds. A build plus a manual resize pass over a LINE, a StackPanel and a normal element should cover it.